Code comments across the solution point at other projects by bare three-digit numbers such as 036, 002, 011, 043, 050 and 052. A reader has no way to tell which project a number means without some outside lookup, and the numbers say nothing on their own. The wanted outcome is that every such cross-reference names its project by its real assembly or namespace name, for example AlbeTix.APL64WpfSession or AlbeTix.SessionConfigOpts. Comments then read correctly wherever the code is opened, and a reader can search for the project by that name.

In this file, an enum in the BrideTo.Data namespace gathers colour kinds and maps many aliases onto them. Three comments explain where groups of aliases come from. The kinds that the session's editors test for are tagged "(036)". The colour-entry names, CE_BLANK through CE_ERRORV, are tagged "(002)". The editors' own names, EOL through Unrecognized, are tagged "(036)" again. These numbers are private shorthand for projects. Elsewhere in the solution the same habit shows up: "011's Directory.Packages.props", "050's XLToolsFake", "043's XLTools", "052's EngineFactory" and "internal to 018".

I want to swap each number for the project's real name and leave the comment wording otherwise as it is. From the surrounding usage, 036 is AlbeTix.APL64WpfSession and 002 is AlbeTix.SessionConfigOpts. For the other files, 011 is AlbeTix.Common, 050 is AlbeTix.Core.Interfaces, 043 is AlbeTix.XL, 052 is APL64.ClassLibraryServices and 018 is AlbeTix.Modularity. I could have added a legend file that maps the numbers to names, but that keeps the indirection in place and can drift out of date. Names that match namespaces in code can be searched for directly. Each mapping has to be checked against the project that actually defines the thing referred to, such as where EngineFactory or XLToolsFake live, because one wrong name is worse than a number.

Only comments change, so the enum values, their aliases and the build stay as they are, and no test applies beyond the solution still compiling. I still need to search the whole solution for any remaining "(0NN)" or "0NN's" patterns in comments and docs so that none are missed. I also need to make sure the longer lines do not break any formatting rule the project enforces.